The player level shown on the high-score screen is computed from experience through a pointless float round-trip. Level should stay exactly "experience divided by 19, rounded down", but expressed plainly so the intent is obvious and consistent wherever level is derived.

In both places where this component sets player_level, it divides player_xp_init by 19 and then wraps the result in Mathf.Floor before casting back to int. player_xp_init comes from PlayerPrefs.GetInt, so the division is already integer division. The quotient is therefore an int before Mathf.Floor ever sees it. Converting it to float, flooring and casting back changes nothing, even for negative values, because the rounding has already happened. The wrapper only suggests, misleadingly, that fractional levels were possible. I'll use the bare player_xp_init/19 in both spots and keep a short comment that integer division already floors, for example 40 / 19 gives level 2.

The same pattern exists in checkLevelAchievements, and I'll simplify it the same way. The rank manager is different. It parses a score string with float.Parse and divides by 19f, so its floor is real work and has to stay.

A test should pin that 0, 18, 19 and 40 experience map to levels 0, 0, 1 and 2, and that the text shown matches.